The three ProductHandlingUnitTypeMapping event overrides in ApiHubClient (created, updated, deleted) name their parameter `handlingUnitType`, even though it carries a ProductHandlingUnitTypeMapping. The doc comment above them has to warn readers that the name is misleading. Please give the parameter a name that matches what it holds, and trim the comment so it no longer apologises for the mismatch. Behaviour must stay exactly as it is: sync the mappings, then hand the same object to the base handler.

Right now each of ProductHandlingUnitTypeMapping_Created, _Updated and _Deleted takes a ProductHandlingUnitTypeMapping called `handlingUnitType`. Each one awaits `_dbSyncManager.SyncProductHandlingUnitTypeMappings()` and then forwards the argument to the matching base method. The name looks like it was copied from a handling-unit-type handler. It makes a reader think the object is a handling unit type. The summary comment only exists to correct that impression. I'd rather fix the name than keep a comment explaining it. I'll use `productHandlingUnitTypeMapping`, matching the type, in the same way `ReportFile_Created` further down uses `reportFile`.

This is a pure rename within each method. The sync call, the call order and the base call stay the same, so the base handler still receives the same object. C# overrides don't have to match the base parameter name, so the build doesn't depend on BaseApiHubClient. The one thing to watch is callers that use named arguments with `handlingUnitType:`; those would stop compiling. That is probably rare for hub callbacks, but a search is worth doing. I'll shorten the summary to say only that the mapping is passed through to the base handler unchanged. No new test is needed. Any existing test should still show that each handler calls the sync and then the base method with the same instance.